The collection classes in the business layer (nominees, joint names, loan repayment schedule, clearing multiple-credit collections and others) still wrap every caught exception with the old VSTLError helper. The project's error handling is being moved to the LANVOVEX naming, and these catch blocks are now out of step with that convention. Every Item, Delete, Add, GetRecords, FillCollection, RemoveContents and Save handler in bNomineesColl should throw through the LANVOVEX error wrapper. Each should keep its procedure name and g_modName, so that errors are reported uniformly under the new convention.

In bNomineesColl, each public and private routine wraps its body in Try/Catch. The catch rethrows VSTLError(e, "<routine name>", g_modName), where the routine name is Item, Delete, ADD, GetRecords, FillCollection, RemoveContents or Save. Some of these routines also have Finally blocks that clear locals such as pNominees, oNominees, vLines, vElements and lngIdx. The only problem is which helper builds the rethrown exception. The rest of the collection classes (bLoanRepaymentSchColl, bTrnClgMultipleCreditColl, bTrnFwdClgMultipleCrColl, bJointNamesColl) are being switched to LANVOVEXError with the same argument shape, so this class has to follow or it will be the odd one out.

I'll do a straight rename at every call site and keep the arguments exactly as they are: the caught exception, the literal routine name and g_modName. I am not inventing new context strings, so existing log or message consumers that key on the routine name see nothing new. That includes the uppercase "ADD", which I leave alone even though the other classes use "Add". I'm not touching the Finally blocks or the business logic in Add, FillCollection or Save. A wrapper or alias that forwards VSTLError to the new name would avoid editing call sites. However, it would leave two names for one concept, and the other files are being edited directly, so consistency argues for replacing the calls.

What still needs a look is that LANVOVEXError actually exists wherever these classes resolve module-level helpers. It should have a compatible signature (Exception, String, module name) and return something throwable. I also need to check whether any other class in the project still calls VSTLError and whether the old helper is kept or removed. A test should force a failure in, say, GetRecords or Item with a bad index. It should then assert that the thrown exception carries the routine name and module name, and that the original exception is preserved as before.